The rect construction for puzzle slice sprites carries redundant float casts on the texture width and height. The same line appears in the playing screen and twice in the game list. It is noisier than it needs to be. The wanted outcome is cleaner code with sprite creation behaving exactly as before.

In the playing screen's nested loop over blocksPerLine_x and rows, each slice texture gets a Rect at the origin, sized by slices[col, row].width and height, with an explicit (float) cast on each. That rect goes to Sprite.Create with a pivot of (1, 1). Texture width and height are probably integers here. C# converts int to float implicitly, so the Rect constructor receives the same values without the casts. The casts change nothing and only clutter the line. Removing them has no behavioural effect, and pixel dimensions are small enough that the int-to-float conversion is exact.

The identical line exists in two places in GameList, so I tidy all three together to keep them consistent. Pulling the rect creation into a shared helper is tempting, but the surrounding sizing differs per site, and that is beyond a cleanup. A test only needs to confirm that the sprites still cover the whole slice texture with the same pivot.